The UI tests can pass without having produced anything. Each test checks for a report image in the shared reports folder, but files left by earlier tests satisfy that check. The wait also ends while the dialog is still open. When the folder browser cannot find a folder, the test loops until timeout with only "folder not found". Each test should judge only its own output and fail quickly, with a clear cause, when a folder is missing.

Setup switches to the base directory, creates Folder, and starts the tool's entry point on an STA thread. It never clears Reports. The report check waits until File.Exists finds name + ".GIF", so a file left by an earlier test with the same name passes immediately, even if this run wrote nothing. I want setup to delete Reports recursively, when it exists, before the test starts. I also want the wait to require that the dialog is no longer Visible as well as the file existing, so it cannot end while OK is still being processed.

ChooseFolder currently wraps the whole tree walk in Until. It uses null-propagating Expand and FirstOrDefault, and it retries until the node is non-null. The comment says nodes fill lazily. But the walk runs inside On, probably on the dialog's thread, where Expand should fill the children before they are read. If so, the retry mostly hides a wrong path until the timeout, and then reports only "folder not found". I prefer one pass with plain Expand and First. A missing segment then throws at once, at the segment it could not find, instead of timing out. On returns the node rather than a bool. Clicking OK is unchanged. A test should pin down two things: a stale GIF from an earlier test no longer satisfies the check, and choosing a valid nested folder still selects it on the first pass.